Several test classes each carry their own private way of reading the activity log. Some open the Activity window and join each row as "node: description". One reads the log's internal lists through reflection and writes "[node] description". Another test class borrows that reflection helper from a different class. The copies drift apart in format and in line endings, so the same log line has to be matched differently depending on which file a test lives in. I want a single shared way for every test to read the activity log, with one line format used everywhere, so that assertions about logged activity read the same across the suite.

In this file, the web and email tests read the log through a private helper. It opens a new ActivityLog form and walks the tbxNode and tbxDescription controls by index until a name is missing. Each row becomes "node: description", and AppendLine ends each row with the platform newline. The DHCP/DNS test class has an almost identical copy that ends rows with "\n" instead. The command prompt tests do something different: their Log reads the private static activityNodes and activityDescriptions lists by reflection and formats rows as "[node] description". The firewall and wireless tests reach across into CommandPromptTests.Log. So one piece of test plumbing exists in three forms, with two formats.

The cause is simple duplication. Each test class grew its own copy, and nothing kept them in step. The reflection copy also ties tests to private field names inside ActivityLog. The window-based copies go through what a user actually sees, which is the better thing for these tests to check.

I'll put one public static ActivityWindow in Simulator, the helper class that already holds shared calls like Type. It will keep the window-based reading, because that is what most callers already do. It will take the bracketed format from Log, because the command prompt and firewall assertions already use that shape. The brackets also mark where the node name ends more clearly than a colon. That matters for names with spaces, such as "Switch 0" and "Firewall 0". It also matters for substring counting, where "work0:" could probably match as the tail of a longer node name but "[work0]" can't. Rows end with "\n", so the result no longer depends on the platform newline. I'll also move the generic Find<T> from the firewall tests into Simulator, since it is the same kind of shared control lookup.

This file then imports Tests.Simulator statically, deletes its private ActivityWindow, and rewrites every expected string from "node: " to "[node] ". That covers the work0, HTTPServer0, Proxy0, Gateway0 and SMTPServer0 lines. The Count-based checks keep their exact numbers: two "Proxy Server found" rows for work0, one "Requested website found" row for HTTPServer0, and two SMTP deliveries to alice. Only the prefix changes. StringBuilder is still used by other helpers here, as far as I can tell, so I'll check whether the System.Text import is still needed rather than assume. The DHCP/DNS class gets the same treatment, including "[Switch 0] Broadcast detected". The command prompt class drops Log and calls ActivityWindow, and the firewall class drops its Find<T> and its calls to CommandPromptTests.Log.

One behaviour changes for the former Log callers. They now open and close an ActivityLog form on each call instead of reading the lists directly. The firewall tests call it several times in a row, so each call builds a fresh window. That should be fine as long as the window shows every logged entry. I'll verify that the window's rows match the static lists, so no assertion quietly loses entries. Assertions that ignore the prefix, such as "Option -> Router: 192.168.1.254" or the single "Attempt to resolve" count, are unaffected.

The tests themselves pin down the result. Every assertion about logged activity now uses the bracketed form. The exact counts must still hold, which confirms that the shared reader neither duplicates nor drops rows. Tests that were already on the bracketed format must pass unchanged through the new reader.